In this CBP business object, the setters for name, value and material grade do not notify bindings reliably when the value changes, so UI or other listeners can miss updates. Each setter should store the new value and raise a property-change notification only when the value actually differs.

Each of the three setters guards with an if on value != field, but with no braces the guard only covers the direct assignment to _name, _value or _materialgrade. RaisePropertyChanged(value, ref field) then runs every time, even when nothing changed. When the value does differ, the field has already been overwritten, so by the time RaisePropertyChanged sees it the field probably already equals value. If that helper compares before assigning and raising, as helpers taking a ref field usually do, the notification is probably skipped exactly when it is needed. I still need to check the helper's body to confirm this.

The fix is to drop the manual assignment and call RaisePropertyChanged only inside the if, so the helper does the assignment and the notification together. I am keeping the outer inequality check rather than relying only on any check inside the helper. A test should set each property to a new value and assert that the field changes and exactly one notification fires. It should also set the same value again and assert that no notification fires. I should look for the same pattern in sibling business objects.